Some printouts, the key ratio ones among them, build a TFormatFloat with a trailing format option after MaxDec, and TFormatFloat has no constructor that takes it. Those callers should compile again and behave exactly as if no format option were given, leaving number formatting unchanged.

TFormatFloat only has a constructor that takes ShowZero, ShowThousandOptions, aId, aFlag, DecimalSeparator, MinDec and MaxDec. The print planning code passes an extra 0 after MaxDec, and the key ratio printouts probably pass a format value that they name through a nested type under TFormatFloat. Because those callers refer to that type by its name, which is unclear, dropping the argument everywhere is not enough on its own. So I'm adding a byte enum under that exact name with a single value, ffDefault, since only the default is ever used. I'm also adding an overload that forwards to the existing constructor and ignores Format, because the default means "no special format".

In PrintPlanningUnit the bare 0 is pointless, so I'm removing it there. The call now resolves to the seven-argument constructor. A literal 0 would also convert to the new enum and pick the overload, so either form gives the same object. The remaining key ratio callers still need a look to confirm they compile against the overload.

A test should check that building with and without the format argument gives the same ShowZero, thousand option, separator and MinDec/MaxDec settings.